The screen eyedropper can fail when the owner window has no screens information, and again when it finishes. On finishing it tries to close every still overlay, even ones that are no longer visible. Picking a colour should end cleanly in both cases instead of throwing.

When stills are requested, the eyedropper builds one overlay per entry in owner.Screens.All. If owner.Screens is null, for example when the owner has not been attached to a window yet, that dereference throws before the picker even starts. Guarding it with a null-conditional and falling back to an empty collection is the simplest fix. With no overlays, the method still goes on to position the magnifier from the cursor or the owner's origin, so the pick still works, only without frozen stills. Finish closes every overlay in _overlays. If one has already been closed or hidden, through Escape, a focus change, or the user dismissing it, calling Close again can probably fault or act oddly. So I close only the overlays whose IsVisible is true, which means bringing in System.Linq for the Where.

I keep the list itself unchanged and do not clear it, because Finish is the only teardown path. A test should cover two things: a null Screens with stills on should produce no overlays and still complete the pick, and Finish should succeed without error when one overlay is already closed.